When a product licence is added on the fly during the licence lookup, the answer ignores the main licence's expiry date. A cached answer also seems to be re-stored on every lookup, so it may never run out. Both answers should follow the expiry date and cache lifetime that the rest of the lookup already uses.

Today the lookup has an early-return branch. When `function.Invoke(context, connectionInfoCompanies.CompanyId)` succeeds, it returns `LicenseDependency.AddLicense(...)` with a null expiry, and that flag alone is the answer. The normal path, by contrast, compares `expiryDate` against `DateTime.Now.Date`. So the same lookup can give different answers depending on which path it takes. The new product licence has no expiry of its own, so the main licence's `expiryDate` should still decide. I will combine the `AddLicense` result with the same date check the normal path uses: no expiry means true, otherwise the expiry must be today or later. Inlining that check keeps the early return, which still skips caching and disposal, as the comment already says.

The second problem is `isLicensedItem.Update(expiryDate, firstTime, isLicensed)`. It sits after the block, so it also runs when the cached value was used. That probably renews the cache entry on every hit. I will move it inside the block so that only a freshly computed answer is stored. Tests should cover an expired main licence on the add-licence path, and a cached entry that expires as intended.